Some generated message classes report a field that arrives with the wrong wire type using exception names the protocol buffer error types do not define, so they probably fail to build. Those throws should compile and behave exactly like the existing wrong-wire-type error, with the same message and catchable the same way.

Inside ProtocolBufferException, InvalidArgument already takes a field number and a message type. Its message asks whether the stream can really be deserialized as that type. Some deserializers, such as the Achievement one, now throw ProtocolBufferException.InvalidArgument directly. Other generated copies probably throw the same error under names like WrongWireTypeException, InvalidStateException, InvalidBufferException, FastDeserializationException and an unclear identifier974. I could rewrite every generated file to use InvalidArgument. But there are many of them and they are regenerated, so the smaller fix is to give each name a definition.

I'll add each name as a small nested class that derives from InvalidArgument. Each one's constructor passes (fieldNumber, messageType) straight to the base. A using alias would only work in one file, and a subclass keeps existing catch blocks for InvalidArgument or ProtocolBufferException working. A test should throw each new type and catch it as both InvalidArgument and ProtocolBufferException. It should also check that the message matches what InvalidArgument gives for the same arguments. I still need to check whether any generated file uses a name I have not covered.